When the external camera is switched on, its decoded equirectangular panorama stays inside the workflow and the user never sees it. It should appear in a window of its own while the external camera is enabled, and that window should close when it is disabled.

ExternalRenderWindow today is a plain Form that shows the images of one camera. Its SetImage marshals onto the UI thread with BeginInvoke and then draws into a zoomed PictureBox. The workflow's way of handing results to a display is IWorkFlowView, which an operator implementing IHasWorkFlowView is given through Set<IWorkFlowView>. So the least work is to have ExternalRenderWindow implement IWorkFlowView. I don't want to write a second form. SetWorkFlowResult takes the packet's Data(), and if it is a LordeTec it passes it to the existing SetImage, so threading stays handled in one place. Packets of any other type are ignored, and GetWorkFlowResult returns null because the window produces nothing.

SetExternalWindow also has to change. It creates the window, passes it to the "ExternalView" operator, and shows it owned by the main form. On disable it closes the window after RemoveWorkFlow. The test should find the ExternalRenderWindow whose CameraWindow is null and wait until its PictureBox holds a 2048×1024 image. It should also check that the window is disposed after the toggle is turned off.